When an account has only a PAF key configured and no standard key, the credit pack balances table is still requested with the empty standard key, so it shows nothing useful. Balances should load using whichever key is actually set.

The balances lookup calls asc.Management_CreditPacks_Balances_v1_00 with StandardKey unconditionally. The comment above it even says this is intended, including when only a PAF key is set. In that case StandardKey is empty, so the request has no usable key and the CreditPack, Balance and Percentage table comes out empty. The fix is to pass StandardKey when it has content and fall back to PAFKey otherwise.

I use String.IsNullOrWhiteSpace rather than a null check, because a blank or whitespace-only standard key is just as unusable as a null one. The standard key still takes precedence when both keys are set, so existing callers behave as before. The comment needs rewording so it no longer claims the standard key is always used. Other calls that still hard-code StandardKey probably need the same review. A test should check three cases: with only a PAF key, the service receives PAFKey. With both keys set, it receives StandardKey. With a whitespace standard key, it falls back to PAFKey.